Some small readability problems in the FTP browser form are worth cleaning up. One statement has a stray double semicolon. The Enter-key checks in the connection and host text boxes compare against a bare character code 13. The drag-and-drop handler uses a throwaway variable named `File`, which shadows a well-known type name. The listing loop copies `output` into a redundant local. Behaviour should stay exactly the same; the aim is only clearer, tidier code.

The current handlers work but read poorly. `txtConnexion_KeyPress` and `txtHote_KeyPress` test `e.KeyChar == (char) 13`, and a reader has to know that 13 is carriage return. Casting `Keys.Enter` to char gives the same value, 13, so the comparison behaves identically and states what it means. In `lstDir_DragDrop`, the data is first stored as a `System.Object` named `File`, which collides with the familiar `System.IO.File` name. It is then cast to a `string[]` named `S`. I fold that into one cast into a local called `fichiers`, in keeping with the French naming used elsewhere. The cast and the per-item `MessageBox.Show` loop stay the same, so a drop whose data is not a `string[]` still throws just as before.

In the listing loop, `string ligne = output;` only aliases `output`. I pass `output` straight to `isFichier` and `DefinirFichier` instead. I need to check that `ligne` is not used further down that block before removing it. The extra `;;` after setting `txtFTPFileName.Text` is an empty statement, and dropping it changes nothing. Since nothing here should change behaviour, a test would only need to confirm the same things as before. Pressing Enter in the host box should still move focus to `txtUtil`. Enter in the connection box should still call `Lister`. A file drop should still show one message per path.